When a character is destroyed, its invisibility effects (damage particles and action particles while invisible, and the reappear particles) stay behind in the scene. They should go away together with the character. Any burst that is still playing should be allowed to finish first, so it is not cut off abruptly.

Right now the destroy path of NetworkCharacterView only cleans up m_MyStatusUI. The invisibility particle systems, m_DamageParticlesWhileInvisibleInstance, m_ActionParticlesWhileInvisibleInstance and m_ParticlesOnReappearInstance, are instantiated in Start with no parent, probably so they are not hidden along with the invisible character. That means Unity does not remove them when the character's GameObject goes away, so they leak. I'll destroy each instance's GameObject from the same place the status UI is destroyed. Parenting them to the character would also tie their lifetime to it, but it would go against why they are unparented in the first place.

I'll use the delayed Destroy overload and pass each system's duration, so a burst that is mid-play can finish and isn't cut off. Each reference needs a null check, because an instance may never have been created. A test should check that after the character is destroyed, no orphan particle objects remain once their durations have passed.